Every wrapper in this interop layer checks each non-null Mat argument through a shared helper called ArgumentRejected before handing its native handle to native code. That name is misleading. The helper checks whether an object is still usable, meaning it has not been disposed. It does not reject arguments for being invalid. Readers and anyone adding new wrappers are led to think nulls or bad values are validated. The helper should have a name that says it is a disposal check, used the same way in every wrapper. Behaviour must not change.

Today each static wrapper in this class follows the same pattern. For every Mat parameter that is non-null, it calls SharedInstances.ArgumentRejected. It then reads NativeHandle on all of them and passes the handles to the matching native routine, for example TransformFourOperandsNative, ReadValueAtIndexNative or ApplyNineOperandsNative. The doc comments spell out the consequence. A null argument skips the check and fails later when its NativeHandle is dereferenced. The check only catches arguments that are no longer usable. So the helper's real job is a disposal check on arguments, and the name ArgumentRejected hides that.

The cause is purely naming. The same shared instance is used throughout the project: Tracking, Ximgproc, Dnn, Features2D, BackgroundSegmentation, MachineLearning, Face, and the NativeCalls helpers Validate and CheckArgument. In one Face wrapper, SharedInstances.ThrowIfDisposed.Invoke(this) already appears next to the argument check. That is the clearest sign the two should share one descriptive name. I want to rename every argument check to ThrowIfDisposed so that checking "this" and checking an argument read the same way. I still need to confirm how that Face member relates to the renamed one. Probably the rename folds both onto one member, but I have to make sure it doesn't become a clash or an ambiguous overload.

I am deliberately keeping this a rename with identical behaviour. The code suggests two other directions. One is adding null checks that throw ArgumentNullException. The other is collapsing the repeated if-blocks into a local helper like NativeCalls.Validate. Both change either semantics or structure across dozens of methods. The comments here explicitly document the current null behaviour, for example "A null source throws here" and "All four arguments are dereferenced, so none may be null". Changing that is a separate decision with its own review. Keeping the if-guards untouched also keeps the edit mechanical and easy to verify.

In this file the helper is called directly as SharedInstances.ThrowIfDisposed(x). In other files it is called through .Invoke. So the member is probably a delegate-typed field or property, and both call forms have to keep compiling after the rename. Besides the call sites, I have to update the prose that names the helper. That includes the ScalarFromPair summary, the inline comment before ScalarFromSingleNative, and the NativeCalls summaries on Validate and CheckArgument. Otherwise the docs point at a name that no longer exists. Further files beyond the ones I've listed also reference the old name, so I'll search the whole project rather than trust a partial list.

For edge cases I'll confirm a few things. The ordering stays the same, so every non-null argument is checked before any handle is read and before the native call. Methods that take five Mats still check all five. Methods that take one, like the one around ReadFirstValueNative or ReadScalarAtIndexNative, still check only that one. The flag-to-byte conversions and the ResourceConstants.IntSetting022 buffer sizing are not touched.

A test should pin down that the rename changes nothing. Passing a disposed Mat to a wrapper such as ScalarFromPair or MeasurePairNative's wrapper should still throw the same exception as before, and the native routine should never run. A live Mat should pass through and reach native code. A null argument should still fail at the NativeHandle read, as the comments describe. Finally, the build itself is a check: no remaining reference to ArgumentRejected should compile.